When the app comes back from the background, the main-menu Chartboost ad is supposed to appear on the main menu. Right now the check for it only passes while the game is in the local-play menu, so on the real main menu the resume ad never shows. It should show on the main menu as intended.

Right now OnApplicationPause in AdsHandler acts on resume only when pauseStatus is false and both isReadyToShowAd and isPurchasePopUp are true. Even then it shows ChartboostMainMenuOverHome only if GameManager.GetInstance().CurState equals GameState.LocalMenu. The ad is meant for the main menu, and its own summary comment says as much. Because the state check names the local menu, resuming on the main menu skips the ad. Resuming on the local menu shows an ad meant for somewhere else.

The fix is to compare against GameState.MainMenu and to correct the comment to match. I'm leaving the flag order alone. isReadyToShowAd is cleared before the ad call, so repeated resumes still don't stack ads. ResetAdVariable still has to set both flags first. A test should go to the main menu, set both flags, then run background and foreground. It should expect exactly one ad and expect the flag to be cleared. A second resume should show no ad. Resuming from any other state, the local menu included, should show none.